The player's map scene falls short in three ways. Clicking a world selects it and opens its levels, but the map never scrolls to that world. Hovering a world never shows its name, even though the name object and the hover wiring are already there. The world-1 dialog can be skipped or advanced but never stepped back. The note on building prices also describes a payout rule that no longer holds. I want the map to scroll to a clicked world, the world's name to show while the pointer is over it, and a way to go back a step in the dialog.

Today each world is built as a button. Its onClick is wired only to MapWorld's SelectSubgroupsLevels. Build already creates a ScrollRectMover for the scroll content, but only the building flow ever moves the map, so picking world 1 after the view has gone to world 2 leaves the background where it was. The hover name has the same kind of gap. The scene listens to MapWorld's OnMouseEnterEvent and OnMouseExitEvent to toggle the name, and it gives the world a collider, but MapWorld never raises those events, so the listeners never fire.

For scrolling, the simplest fit is to pass the existing mover into World and add a second onClick listener that calls MoveTo with the world's own transform. The mover already knows how to animate to a target, so I don't add a new scroll component or compute positions in the scene. The listener goes after SelectSubgroupsLevels, which keeps selection behaving as before. I need to check that Build.Listen accepts a Transform argument the same way it accepts ints, bools and strings. For hover, the fix belongs in MapWorld rather than in the scene: adding OnMouseEnter and OnMouseExit that invoke the two events makes the wiring the scene already has start working. Faking hover from the scene would only hide the real bug.

For the dialog, I add a plain Previous button under the dialog background next to Skip and wire its onClick to DialogsController's PreviousStep. I still need to confirm that method exists under exactly that name, because the listener binds it by string. Previous doesn't need a localized label the way Skip does, so a bare Button is enough. What happens on the first step, where there is nothing to go back to, is up to the controller. It's worth a look, but the scene doesn't guard against it. The doc comment on Dialogs should say that steps can now be stepped back.

The price comment says a first pass of a level pays 1. That is out of date: a first pass now pays what its bonuses collected, and a replay pays 1. The array itself stays as it is, and only the summary text changes to match.

The map tests should pin this down. Pointing at world 1 should show its Name child ("Green Valley"), and pointing at world 2 should make world 1 show Building 1 again rather than the name. In the buildings test the map ends at scroll 0.75 after world 2 opens. Closing the no-currency and buildings windows and then clicking world 1 should move the background to 0.5 after half a second and to 0.25 after a further 0.6. That shows the move is animated and lands on world 1. The test names should be updated to describe the new behaviour.